The list of part-process methods that trigger the MU-Update step is declared as a plain System.Enum array. That loses the actual enum type, so it can mix in unrelated enum values and may not match how JFEqualsAnyOf is called. The list should be typed as the part-process method enum.

The MU-Update step is guarded by a check that CLAs_Obj.PartProcessMethode_p_enum equals one of ALV2, PUV1, PUV2 or PUV3. The comment says ALV1 is left out on purpose, so that method never runs the part update. The candidates sit in a local array typed System.Enum[]. Each value is boxed to the base Enum type, and any enum value could be put in the list without a compile error. Whether JFEqualsAnyOf works on System.Enum or is generic over the element type still needs a look. If it is generic, the mismatch either fails to compile or takes the boxed Equals path. I'll retype the array as CLAs_cls.PartProcessMethode_Enum[] and keep the same four members, so the guard stays as it is.

Other files in this namespace are being adjusted alongside, such as the JobData2Result_Write call and ResCodeWithSecKey, so the build should be checked as a whole. A test should pin that ALV2 and the three PUV methods enter MU-Update when PartProcessIssue_bol is false, and that ALV1 does not.